The firmware upgrade wizard is not usable as it stands. The state machine looks for start and end step names that the step enumeration does not define, so the tables and the machine do not agree. The firmware upgrade table also links its safe-USB-removal step back to the configuration-only programming step, where the firmware upgrade flow should link to the step that also writes update.bin. Both wizards should build and walk their steps correctly.

The transaction tables mark their two ends with WizardStep.None. The machine, though, refers to StartOfTransaction and EndOfTransaction, and the WizardStep enum has neither. I could rewrite the machine to use None, or rewrite every table to use new members. Instead I add the two names as aliases equal to None, so the tables stay as written, and comparisons in the machine match because the values are the same. One catch is that a switch with cases for both None and an alias would have duplicate labels, and ToString on the value may print any of the names. Such code still needs a look.

In the firmware upgrade table, the SafelyRemoveUsb transaction gives UpdateConfigurationOnly as its previous step. That belongs to the config-only path. Here it should be UpdateConfigurationAndBin, so going back from the removal step probably reaches the step that writes update.bin too. The factory defaults table has a similar slip: ConnectBackupBatteryFromMedia names itself as its previous step, and it should point back to ConnectThePowerCable2.

Tests should walk each wizard with Next all the way to Finish. For the firmware upgrade, they should check that the drive ends up with config.dat and update.bin and that the dialog result is OK. They should also check that Previous from the battery step returns to the power cable step.